The data layer's partial `Database` class, and several sibling data and service files, import namespaces they no longer use: `Nordetra`, `Nordetra.Extensions` and `Pulse.Apps.Tasks`, among others. The task application now has its own store and its own data abstraction, including an `IDatabase` of its own, so importing it into `Pulse.Data` code adds noise and risks confusing name lookup. The data files should import only what they use. The SQL-error rethrow in every catch block should keep the same behaviour: callers still see the data layer's exception type instead of `SqlException`.

Every data-access method in this `Database` partial follows the same pattern. It opens a connection, runs its command, and in a `catch (SqlException ex)` rethrows through `this.wrap(ex)`. The comment near the top explains why: callers should see the data layer's exception type, not `SqlException`, and other exception types pass through untouched. The file also carries `using Nordetra;`, `using Nordetra.Extensions;` and `using Pulse.Apps.Tasks;` inside the `Pulse.Data` namespace block. Nothing in this class appears to need them. `Nordetra.Data` and the `System` namespaces are the ones that matter.

The real prompt is `Pulse.Apps.Tasks`. That namespace now holds a `TaskStore`, and beside it sits a nested `Pulse.Apps.Tasks.Data` namespace with its own `IDatabase` and `DatabaseFactory`. This class declares `Database : IDatabase` from inside `Pulse.Data`, so keeping an import of the task app's namespace here is misleading at best. A reader has to work out which `IDatabase` or which `Data` is meant. If the task app grows more types, a name could also start resolving differently or become ambiguous. Removing the import is simpler than qualifying names to dodge it. Several sibling data and service files carry the same stale `Pulse.Apps.Tasks` import, and they and others carry a long tail of other unused ones, so I trim those in the same pass. Partial cleanup would leave the same hazard in the next file over.

For the catch blocks, I call `wrap(ex)` unqualified instead of `this.wrap(ex)`. The unqualified call means the same thing when `wrap` is an instance method. It also keeps compiling if `wrap` is or becomes static, because C# rejects calling a static member through `this`. I still need to check how `wrap` is declared. Either way the runtime behaviour of each rethrow stays the same: same argument, same thrown result. The explanatory comment still refers to `this.wrap`. It stays accurate in spirit, but I may reword it so it does not imply an instance qualifier.

I considered leaving the imports and fully qualifying any clashing names. That keeps dead imports alive and pushes the cost onto every future reader. I also considered moving the task app's types elsewhere, but that is not this file's concern. Deleting unused directives is the lowest-risk option: if any were actually used, the build fails immediately at the use site, and nothing silently changes.

The edge case worth watching is extension methods. Removing `Nordetra.Extensions` or `Nordetra` could drop an extension method that some call in this file relies on. That shows up as a compile error, not a behaviour change, so a clean build is the main check. The other thing to confirm is that each `catch` still catches only `SqlException` and still routes through `wrap`. Nothing should end up rethrowing the raw exception.

A test should pin the rethrow contract. Force a `SqlException` out of one or two representative methods, for example by pointing them at an invalid connection or a missing procedure. Assert that the caller receives the data layer's wrapped exception type, with the original available as the inner cause if `wrap` preserves it. A second case should show that a non-SQL exception passes through unchanged. Beyond that, a full solution build confirms that no removed import was still needed anywhere.